The reconciliation window loses work the user has not saved yet. Whenever it regains focus, for example after a dialog or message box closes, it reloads the grid and turns the Auto toggle off. Pressing Down on a typed last row asks the same questions twice and can drop the row. A save error on close is silently swallowed. A badly typed date crashes the row save. ReCalc stays set after a dissection row. The bank balance box shows the wrong figure. Typed rows should survive, each question should be asked once, and errors should be reported.

Right now frmRecon_Activated does the full setup on every activation: it hides btnCheque, shows pnlRecon and reloads the grid. Activation fires whenever a message box or child dialog closes, so a row that exists only in the grid is thrown away and the Auto toggle is reset. I want the reload to happen only when the grid is not yet loaded for the active account. I will add a field holding the account id last loaded, starting at 0. Activated keeps its first part, which handles the invoice button. Then it returns early if that id equals AFIcontrol.Instance.ActiveAccountId. Otherwise it records the id and goes on. I considered a plain "loaded once" flag, but keying on the account id also catches a switch of account, where a reload really is needed.

In the grid's KeyDown handler, a dirty last row is first passed to validateRow and then to saveTransaction. saveTransaction probably runs its own validation, so every prompt appears twice. If the user answers the second prompt differently, the save can fail while RowInitValues still clears the row. I will call saveTransaction once and use its bool result. The row is reset and DirtyRow cleared only when the save succeeds, and a failed save leaves the typed row where it is.

frmRecon_FormClosing wraps the check and save in a bare catch, so any exception lets the form close with nothing said. I will catch the exception and show its message, asking whether to close without saving. If the answer is No, I set e.Cancel and put FormisClosing back to false, so the form stays usable and a later close runs the check again.

In the date-parsing fallback, the code recognises a failed parse by comparing ex.Message with one English string. That breaks under any other UI culture, so I will test for FormatException instead. After VALDEROLibrary.ConvertDate, text that is still not a date would make Convert.ToDateTime throw again. I will check it with VALDEROLibrary.ValidDate and, when it fails, show VALDEROError 1025 and return false, matching how CellValidating refuses such text. Other exceptions are still rethrown.

Two smaller fixes come with these. recalc, and its row-index variant, set ReCalc to true before the early return for dissection rows and never clear it on that path, so the flag stays set. I will clear it before returning. The balance box is filled from UserBankBalance in three places: after loading the grid, after the import refresh, and after the invoice dialog. It should probably show the account's current year-to-date balance, CurrBalanceYTD, and all three places need the same change so the figure stays consistent.

Tests should show three things. Calling Activated a second time keeps a typed, unsaved row in the grid and leaves AutoNumber true. Pressing Down on a typed last row shows exactly one message box per question and stores the row according to the answer given. Ideally there are also tests for the close prompt (No keeps the form open) and for an unparseable date, where the save returns false after showing the date error rather than throwing.